The Document Deliverables Register report has no test that shows what it actually lists. It is a native report with the "Document Deliverables Register" type and a "Vendor" filter, and it should list a project's vendor documents together with the transmittal that released them, their forecast start date and the release date. Nothing stops a regression from quietly adding other documents, dropping the transmittal, or changing how dates are formatted. I want a test that runs the report against a small seeded register and checks both which documents appear and which stay out.

The test class already has helpers for this. AddNativeReport creates a report view, AddProjects seeds two projects of client C1 along with ann's rights to run reports, and ShowReport returns the rendered output as text with cells between pipe characters. No production code needs to change. The gap is coverage, so the work goes into a new test that uses these helpers and adds rows straight through db.Execute.

Seeding is the main work. I set REPORT_TYPE and FIELD_ID on the existing parameters and put the view in report category 1. Then I add three parameters: 119 chooses "Document Deliverables Register", 22 holds the quoted value 'V' labelled "Vendor", and 20 is left empty. I don't know exactly how field 27 behaves when empty, and I need to check how the register query reads it. For data, I create two WBS headers tied to orders 1 and 2. Each detail row is linked to a document through WBS_OBJECTS. The first header gets two tasks: task 11 has origin code '1' and a forecast start date, and task 12 has origin code '0' and no date. The second header gets a vendor-origin task linked to V-201. One transmittal, TR-1, released at a fixed time, carries V-101 at revision 0 through TRANS_DOC_DET. I use a date-only forecast and a release time with non-zero minutes, so the assertions check that the time part is kept and is not replaced with midnight.

The assertions check what the report must include: V-101, TR-1, "02 Mar 2026 00:00:00" and "10 Mar 2026 09:30:00", each wrapped in pipes so they match whole cells and not substrings. They also check what it must leave out. C-102 should be excluded because it is not a vendor document. Its document status is also 0, so the test cannot tell which of those two rules removes it. V-201 should be excluded because it sits under the second order, which probably belongs to the other project seeded by AddProjects. I want to confirm against the query which rule actually excludes it before I rely on that reading.

There are a few edge cases. C-102 uses a NULL forecast date, but C-102 is excluded from the report, so the test does not show that a missing date renders. Only one transmittal exists, so a transmittal cell can appear even if the join on document and revision is wrong. The test does not touch the finalizer check in the neighbouring test.